Exporting all pages from the document window writes one bitmap per page, but the drawing in those bitmaps comes out wrong. The font and line sizes worked out for the bitmap do not match it. Each exported page should be drawn to the bitmap's own size and scale.

ControlToWorldSize turns a pixel size into a world-space vector by calling device.TransformVectors with Space.Output first and Space.World second. I read TransformVectors as taking its spaces in the other order from the one this call assumes. If so, the size is converted the wrong way and every size derived from it is off. I need to check the signature before swapping the two spaces. The export path also builds a TelleZo.CADGraphics on the device but never tells it what it draws into. I would rather give it the bitmap's full rectangle at 0,0 with Bitmap_Width by Bitmap_Height and a scale of 1f by 1f through UpdateView than add scaling by hand at each caller.

The export temporarily swaps the entity's TextFont (it keeps oldFont). A test should drive "Export all pages" on a document with two pages, one holding a drawn room with a name. It should check that a bitmap exists for each page and that the results workbook is written. It should also check that the page's TextFont and the walls' StrokeWidth are the very same objects afterwards.